Reading a device over NFC leaves the reader or connection open on early exits, for example when the wrong number of tags is present or a memory read fails. It also stays open after a successful read. Later reads can then find the device busy. Every path should release it before reporting status.

Today the read handler returns right after reporting "Wrong number of tags available" when `tags.Count != 1`. It also returns after the DALI memory read for an address gives null. In both cases nothing releases the underlying connection. On the success path, the buffer is copied out with `GetFullOriginalBuffer().ToArray()` and processing continues without closing the reader. The handle probably stays claimed until something else tears it down. The other programming flow has the same leak on its error returns, so I close the port on those too.

I call `Close()` before each `Status` on the two failure returns. On the success path I call it right after the bytes are copied into an array, since nothing after that needs the reader. A try/finally might be neater, but it would hold the reader through the later DALI work. I still need to check that `Close()` is safe to call twice, and what happens on the paths after the memory read. A test should check that a second read works after each failure case and after a successful read.